The context structs passed to the USB-connect close handler and the WiFi-scan disconnect handler are named with single letters, c and d. In the connect and scan button code, and in the handler signatures, nothing says what they carry. The same problem runs through this part of the form: local helpers and results named ap, at, ar and A. I want these renamed to descriptive names so a reader can follow the handlers without hunting for the definitions. Behaviour must not change.

Today the form declares two tiny structs, c with dmsIndex and btn, and d with only btn. They exist only to be passed by ref to dmsClose_Handler and wifiDisconnect_Handler. The summary comments already explain their purpose, but every use site reads as "c ctx = new c()", which tells you nothing. I'll rename them after the handler each one serves, clsDmsCloseCtx and clsWifiDisconnectCtx. That keeps the cls prefix the project already uses for its types. I'll keep them as structs with the same fields, so nothing changes in layout or ref semantics. Folding them into one shared context type with an optional index would be tempting, but that changes shapes, not names, and this is meant to be a pure rename.

Every reference has to move together. That means the two construction sites here, in the USB connect and WiFi scan paths, and the ref parameter types on both handlers in the partial class file. The struct names live at form scope, so anything else in the project that names c or d probably needs a look too, and the compiler will flag any I miss. The same pass renames the local helpers in the burn-in start and fcal code: ap becomes endStart, at becomes endFcal, ar becomes getSample, and the result array A and the result dlpRtn get clear names. There is no behaviour to test beyond a clean build. A quick manual check should confirm that the USB connect with no COM port selected and a WiFi scan start and stop still restore the buttons as before.